Several procedures misbehave. The fiscal-year rollover for VAT settings never carries rows over, because the source query filters on the wrong column, and any row it did copy would keep the old period. When a temp database is prepared from a copy, the old files are deleted before their final paths are known. The work-code check picks the wrong folder layout. The routine that stops all matching databases issues nothing when its query text starts empty. I want the VAT rows copied into the new period, the right database and log files replaced in the right folder, and the matching databases stopped.

The VAT rollover block gathers rows from FTAM_VATDATA into #MAINDATA with a filter on CD_DOM = @CONFCODE. Every other reference in that block uses CD_COM, and the insert selects CD_COM back out, so CD_DOM is a typo for the company code. Because of it, #MAINDATA probably stays empty or the query fails, and the EXISTS check skips the copy. Once the filter is fixed, the insert would write PRD_ACCOUNT unchanged, which is @GISU_BEFORE and duplicates the source period. So the target period has to be @GISU_AFTER in that column. The rest of the selected columns stay as they are.

In the three temp-database copy procedures, the two xp_cmdshell 'del /Q /F' calls run right after the temp database is stopped, before anything builds the final paths. At that point @DB_PATH is still a base directory. The code straight after appends the corp code and '\\TEMP' to it for the md command, and only later adds the corp, work-code and FUZZY parts. Deleting against a bare directory either clears files it should not touch or misses the real .db file. In two places the log delete also has no space between '/F' and the path, so the command becomes a single mangled token. I am moving both deletes to just before the files are written or the dbbackup command is built, after the COPY_OPTION and ODBC blocks, so they act on the finished paths. I am also putting the space into every log delete. I assume @LOG_PATH is final by then too, but I still need to confirm where it is assigned in each procedure. Keeping the delete next to the point where the new files are written seems better than deriving the file names early a second time, which would duplicate the path logic.

Two of those procedures build @DB_PATH with the same test used for @DN_PATH: work code not null and not empty. Under that test, the branch without a work code runs when a work code exists, and the work-code branch runs when there is none, which is backwards. Reversing the condition to "null or empty" sends the short layout to the empty case and puts the work-code folder in the path only when a work code is given. The @DN_PATH line just above already behaves correctly and stays as it is.

The cursor that stops every matching database builds @QUERY by concatenation. If @QUERY starts as NULL, the first concatenation yields NULL and so does every later one, so nothing executes. Wrapping the accumulator in ISNULL(@QUERY, '') fixes that without depending on how the variable is declared. I should check whether an empty @QUERY is handled when the cursor returns no rows.

Edge cases to watch are these. A work code of NULL and a work code of '' must both take the short path. With COPY_OPTION = 1 the md command must still see the base directory, which moving the deletes keeps. If the database file is absent, del with 'no_output' should just do nothing, and the later xp_write_file or dbbackup still writes it.

For tests, I want a rollover from one period to the next to leave rows in FTAM_VATDATA for the same CD_COM under @GISU_AFTER, with the @GISU_BEFORE rows unchanged. For each copy procedure, with and without a work code, the deleted and recreated files should sit under the corp folder, or under the corp and work-code folder, ending in FUZZY plus the DB kind, and nothing else in the base directory should be touched. The stop-all routine should stop each open alias the cursor returns.